Saving or updating a company canceling reason, and the same action in the other settings screens for article groups, clinic note types, clinic MH categories and remark types, should still show a short confirmation. These calls should no longer pick the message's info type themselves, so the calls stay consistent with the simpler form of the info helper.

Right now the save path in this view model branches on whether the canceling reason is new. It calls InsertCompanyCancelingReason or UpdateCompanyCancelingReason, then calls DisplayInfoHelper.ShowShortInfoMessage with the saved or updated text, true, and InfoType.Success. The same pattern repeats in the article group, clinic note type, clinic MH category and remark type view models. All of them will now go to the two-argument form with only the message and the flag. I am changing every one of these calls together so none is left depending on the explicit info type.

I still need to check how ShowShortInfoMessage behaves without the third argument. If it defaults to a success style, the messages look the same as before. If it does not, they may look different. Any other callers in the project that still pass InfoType need a look too. The insert and update branches and the catch block stay as they are. A test should check that both branches still show the right translated message after a save.